The Button1 and Button2 property setters are wordier than they need to be. They copy the backing field into a throwaway local before detaching and reattaching the Click handler. The wiring should read plainly against the field itself, with the same behaviour, so the form code is easier to read and maintain.

Each setter builds an EventHandler for its click method (Button1_Click or Button2_Click). It copies the old backing field into tmpValue, unsubscribes if that is non-null, and assigns the new value. It then reloads tmpValue from the field and subscribes if non-null. The local only mirrors the field at each step, so checking and using _Button1 or _Button2 directly gives the same result. The null guards still have to stay, because the setter can receive null, and the field is null before the first assignment.

The settings accessor has the same shape, with a copied lock object and a value-type check around the lock. I am reducing that to a plain lock on addedHandlerLockObject so both files read alike. A test should confirm that a reassigned button fires its handler exactly once, that the old button no longer fires it, and that assigning null leaves no handler attached.